The UI button classes carry misleading names that make the code harder to read. The helper that configures a sprite's aspect ratio is named as though it dealt with a ContentSizeFitter, when it actually sets up an AspectRatioFitter. A local that holds a Sprite is called "image". A variable called "scaledSize" holds the unscaled rect size. Some getters are padded with needless temporaries. Names across the button and interface controller classes should say what the code does, and the behaviour must stay exactly the same.

In this button class, the private helper SetContentSizeFitter fetches the object's AspectRatioFitter. It reads the Image's sprite into a local called image, takes the sprite's bounds size, and sets aspectRatio to width over height. No ContentSizeFitter is involved, so the name points readers at the wrong Unity component. In GetShadowOffset, the variable scaledSize holds rectTransform.rect.size before any scale is applied. The scale factor is multiplied in afterwards, so "scaled" is wrong there too. The size getter declares a Vector2, assigns it, and then returns it, when a single return would do.

My plan is to rename the helper to SetAspectRatioFitter and call the Sprite local sprite. scaledSize becomes size, and the getter returns rect.size directly. I am not adding a wrapper or keeping the old name as an alias, because the method is private and every caller is inside the class. The same helper is copied into the select-color button, the upgrade-skill button (which takes a SizeMeasurment argument), InterfaceControllerSelection and InterfaceControllerCrosshair. Each of those has its own private copy, so I rename them all together to keep the naming consistent. While I am in those files, I will also fix mislabelled regions and single-letter locals such as f, h and k in the text button.

The arithmetic stays identical. The ratio is still size.x/size.y, and the shadow depth is still size.y times scale divided by 100. The null guard in the size getter still returns 50 by 50. A sprite with zero height would still divide by zero as it does now. No behaviour changes, so a compile check is the main thing to confirm. A simple test could check that the fitter's aspectRatio matches the sprite's bounds ratio.